The joint flag arrays on this remoting wrapper (Active, Limit, Ease) are read from Impl on whatever thread calls them, unlike members that marshal to the owning thread. Reads from a worker thread should reach the joint data through the owning thread, consistently with the rest.

Today Active, Limit and Ease are plain expression-bodied getters that return Impl.Active, Impl.Limit and Impl.Ease straight from the caller's thread. Elsewhere these wrappers already guard access with InvokeRequired and route through Invoke, so these three are gaps. I'll use the same idiom: if InvokeRequired, Invoke a Func<bool[]> that re-reads this.Active (or Limit, Ease) and cast the result. Otherwise read Impl. Re-entering the property keeps one code path. On the owning thread InvokeRequired should be false, so it does not loop. The same fix goes into the other wrappers with direct Impl access, such as SpringOn, F, Id, Type, FilePath and the various setters. Comments there that still say "without Invoke" probably need a look.

The summary promises the Impl array with no copy, so edits reach the joint data. Marshalling must keep that. Invoke should hand back the same reference, but a test should check it. From a background thread, the test should confirm the read runs on the owner thread. It should also confirm the array is reference-equal to Impl's, so writing an element changes the joint.